The account setup view does not build. It uses an account list field that is never declared, and it starts its database task and reports errors through thread-callback and task-type values that probably no longer exist in the shared enums. The view should compile again and keep the same behaviour: load the account info on a worker thread and show errors as notifications.

The view's comments say that ShowDbRelatedAccessInfoSync runs through ThreadQueueCommonLazyInstance.StartTask, which creates _objAccountSetupRelatedTask on first use through the ref. The call passes ThreadCallBackType.Loop, and the error path passes VMSTaskType.ShowCloudBalanceInfo to NotificationViewModule.TranslateMsgToNotify. Related views are being moved to the same values, so those two names are probably missing from the enums. I am switching to CallBackFun1, which the login and add-device screens also use for one-shot worker callbacks. For the notification I am using CloudRefSrvInfosTask, since the error comes from the cloud and database access step; DefaultTask would also compile. The view also refers to a local account collection that has no declaration, so I am adding _dicAccountInfoInDb as an ObservableCollection<AccountInfoInDb>, which suits a WPF list binding.

The ref-based lazy creation stays the same. I still need to check that CallBackFun1 runs the callback once rather than in a loop, because the view seems to want one load per open. The collection starts as null, so every reader must null-check it or create it before use. A test should open the view and check that the account list fills once and that a failed load raises a notification under the chosen task type.